The game manager encodes "left player" and "right player" as bare 1 and 2 in several places: the side picked in the multiplayer lobby, the winner returned by the rock-paper-scissors check, and the branch that decides who bites and who loses points. The file already has named player identifiers, but these spots ignore them, so it is hard to tell what a stray 1 or 2 means. I want these places to use the existing named identifiers consistently, with their comments updated to match. Gameplay, server/client choice and scoring must behave exactly as they do now.

Right now `multiLeftDinoButtonFunc` and `multiRightDinoButtonFunc` store 1 or 2 in `multiSideDirection`. The go-button handler compares that field against 1 and 2 to set `g_ServerFlag`: true for left, false for right. `checkRPSResult` returns 0, 1 or 2 from a nested set of comparisons over throws 1 to 3. The result handler then branches on `winner == 1` or `winner == 2`, triggers the bite animation and the roar, and adds 3 to the opposite side's decrement points. The doc comments on `multiSideDirection` and `checkRPSResult` describe the same 1 and 2 convention.

The trouble is readability, not behaviour. The same integers also stand for RPS throws in `checkRPSResult`, so `leftRPSValue == 2` and `return 2` sit on neighbouring lines with unrelated meanings. That is the kind of spot where a future edit swaps a player for a throw by mistake. The class probably already defines `LEFT_PLAYER` and `RIGHT_PLAYER` next to constants such as `MULTI_MODE`, so the fix is to use them wherever a number means a side.

I only replace the values that mean a player. Throw values 1 to 3 stay literal, since they are a different domain and the comment still documents them. The tie and "no side picked yet" value of 0 also stays as it is, because no matching named constant is being introduced and 0 reads clearly as "none". I considered an enum for the winner and the side. That would change the return type of `checkRPSResult` and the field type, and it would ripple into any caller or network code that treats these as ints. Reusing the existing int constants keeps signatures intact.

The key edge case is that behaviour stays identical only if `LEFT_PLAYER` is 1 and `RIGHT_PLAYER` is 2. I need to check their definitions before relying on that. If they differ, the lobby's server choice and the scoring would still stay internally consistent, because both the producers and the consumers switch together. But any code elsewhere that still compares `multiSideDirection` or a winner against literals, or that sends these values to the peer, would break. I should search the file for other comparisons against 1 or 2 that involve these variables, and for wherever the winner value is produced or consumed over the network, and convert or at least verify them.

Beyond that, only the two doc comments need updating so they name the constants instead of the numbers. The `leftDino` and `rightDino` selection based on `g_ServerFlag` and the bite and point logic itself are untouched.

A test should pin down the full 3×3 truth table of `checkRPSResult`: ties on equal throws, a left win for (1,3), (2,1) and (3,2), and a right win for the mirrored pairs. It should assert against `LEFT_PLAYER` and `RIGHT_PLAYER`. Two more checks are worth having. Picking the left side and pressing go should yield `g_ServerFlag` true, and the right side should yield false. A left win should add 3 to `rightDecPoint`, and a right win should add 3 to `leftDecPoint`.